The king boss's X cannon fires again on every frame it stays lined up with the player, so it restarts the beam and stacks up stop timers. It should fire once each time it arrives over the player, and not again while it stays there.

Right now the cannon computes dist as the absolute difference between kTransformX and jTransformX. These x values are read before this frame's move. Any frame where dist is below 0.1 calls beamCannon.StartStaff() and starts another StaffTimer coroutine. Because the cannon can sit aligned for several frames, it fires repeatedly and several stop timers overlap. That is probably why the beam behaves erratically.

I'll keep the alignment test as it is and make it edge-triggered. A private bool, overPlayer, records whether the previous frame was aligned. The cannon fires only when dist is under 0.1 and overPlayer is false, and then overPlayer is set to whether dist is under 0.1. I prefer this to stopping the coroutines or checking whether a timer is already running, because it handles re-entry without any extra state in StaffTimer. The one-frame lag from using the pre-move x stays. Moving away and coming back over the player must fire again. A test should check that it fires once per arrival, not once per frame while aligned.